The player code still compares the graph state against `EnumFilterState.Run`, but that member no longer matches the state enumeration the DirectShow controller exposes; the running state is now `Running`. This file needs to use the current name so that it builds again. Guide and sign updates, and the Space-key play/pause toggle, must keep reacting only while the graph is actually running.

Three places in this file check `dshow.FilterState` against `EnumFilterState.Run`. Two are early returns in the guide and sign update paths, which do nothing unless the graph is running. The third is the Space-key handler, which pauses when the state is running. The state enumeration has settled on `Running` for the running state. Another project that used `Playing` is being moved to `Running` at the same time, so `Run` is probably gone or means something else now. I only swap the member name and keep each comparison's direction exactly as it is. Inverting a check or mapping to a different state would change when guide, sign and pause fire.

The DVD domain checks and the `isForbiddenUpdateSign` guard stay as they are. I should search the rest of the project for any leftover `EnumFilterState.Run` or `Playing`. A test should pin down two things. With the graph running, Space pauses and guide/sign update. With the graph paused or stopped, guide and sign stay untouched.